The project has no per-level configuration for the hunting game. The only level-style data is the gun setup: names, bullets, reload time, firing rate, magazines, prices and zoom. Designers cannot set up a level's targets: which targets appear, where they spawn, how fast they move, how many misses are allowed, the score needed to level up, the number and cost of ducks, or whether the deer walks or runs. Each level needs this data, editable in the Inspector and readable by a 1-based level number. The gun setup must keep working exactly as it does now. The screen should also stay awake during play.

Right now this file holds the whole gun setup. `GunLevelManager` is a serializable record of gun stats and a zoom enum with `OneX`, `twoX` and `FourX`. `GunLevels` keeps an array of those records and a static `_instances`. Its `CurrentLevelData` takes a 1-based level, returns early when the value is `<= 0`, and otherwise decrements it and copies that entry's stats into the `_current...` fields. It then calls `SetAccrationSpeed`, which reads `GameDataManager._instances.GetccelerationBar()` and multiplies it by 250, and it maps the zoom enum to a string and a multiplier. The two price lookups index differently. `MagazinePricTable` uses its index directly, while `GunPricTable` subtracts one. Nothing here describes the hunt itself, and that data is what's missing.

I don't want to bolt level fields onto `GunLevels`, because gun progression and hunting levels change at different times. Mixing them into one array would force every gun entry to carry target data, and the reverse. So the gun classes move as they are into a file of their own, with the same names, members and behaviour, and any caller that uses `GunLevels._instances` or the price tables keeps working. This file then becomes the level configuration. It has a serializable `Level` record and a `LevelManager` component that follows the same pattern: an array of records, a static `_instances` set in `Start`, and a `CurrentLevelData(int)` with the same early return for `<= 0` and the same 1-based-to-index decrement. Keeping that shape means callers can treat both managers the same way.

Each `Level` holds several things. It has a name and an array of target prefabs, plus arrays of spawn positions and speeds. It has a miss limit, a level-up limit, a duck count and a duck cost. It also holds an animation enum with `walk` and `run`. The spawn point and speed are arrays on purpose, so each call picks one at random with `Random.Range(0, length)`. The integer overload excludes the upper bound, so the result is always a valid index. For targets I store the random index in `_targetValue` rather than a reference, so callers choose the prefab from the level's `_target` array. The enum maps to `_sCurrentAnimationType` as "walk" or "run", much like the zoom strings.

There are edge cases to keep in mind. If the spawn-point or speed array is empty for a level, `Random.Range(0, 0)` gives 0 and the lookup throws. Designers must fill all three for every level, and I may add a guard later. A level number above `_level.Length` also goes out of range, the same as in the gun code today. The random picks mean two calls for the same level can return different speed or spawn values. Callers should probably call once per spawn, not cache the values across spawns. `Start` also sets `Screen.sleepTimeout = SleepTimeout.NeverSleep`, so the device doesn't dim during a hunt.

Outside this file, the scene needs a `LevelManager` component on some object, with its level entries filled in. The spawn and scoring code also needs to read the new fields. I still need to check which scripts will call `CurrentLevelData` and when. `_instances` is only set in `Start`, so any caller that reads it during another component's `Awake` or `Start` could find it null, depending on execution order. The gun code has the same pattern and probably the same caveat.

A test should fix a few behaviours. Level 0 and negative levels should change nothing. Level 1 should read element 0. Name, miss limit, level-up limit, duck count and duck cost should be copied exactly. The chosen speed and spawn point should always be members of that level's arrays. `_targetValue` should always fall in `[0, _target.Length)`. Each enum value should map to its matching string. A separate check should confirm that gun data still loads and both price lookups return the same values as before.